Several world-map flows in the lobby have no end-to-end coverage. These are this week's advent event, rehiring a friend's helper for gems, ten sweeps at once, the story and advent shop buttons, and backing out of the helper list. A change to any of them could break it without any test noticing. I want scenario tests that drive each flow through the client as a player would. They should check both what the screen shows and what happens to the account afterwards. That gives us a safety net before anyone touches the code behind these screens.

The existing scenario tests in this class already use `GameRun` to log a guest into the lobby and script clicks. They read back the screen dump and then look at the server-side `GameServer.Account` directly. The star-reward test just above is a good example: it asserts a screen label, the gem balance and `StarRewardTier` together. Nothing like that exists yet for the advent map, helper cooldowns, multi-sweep, the map shop buttons or the back button on the dungeon screen. I plan to add one fact per flow in the same style and reuse the path prefixes (`Map`, `Main`, `World1`, `Supporter`, `Popups`, `SystemPopup`) and helpers (`WinWithThreeStars`, `CompleteTutorial`, `Lines`) the class already has.

For the advent list, I set the rank to 4 first, probably so the event mode opens. The awkward part is the date label. The event is meant to run from this week's Monday to the next Monday. I work that out from `DateTime.UtcNow.Date` with `((int)DayOfWeek + 6) % 7`, which makes Monday day zero, and convert both ends with `ToLocalTime`. The expected text is year.month.day with no zero padding, joined by " ~ ". This needs `using System;`, which the file doesn't import yet. I also check the region's portrait and that the dungeon's helper screen shows an AP cost of x6, so the click really leads to the advent dungeon.

For the helper cooldown, I need a second guest, so I play a second `GameRun` sharing the server. I add that guest's id to `friendIds` and stamp `helperHireTimes` with the current time so the friend is on cooldown. With 4 gems, the row shows a cost of 5 and confirming gives "Not enough rubies." The message check goes against the last `02_Message` line, because the confirm title popup appears first. The gem count must stay at 4. Running the same script with exactly 5 gems pins the boundary. After that the balance is 0, both on screen and in the account, the row reads Free, and the cooldown entry is gone.

For ten sweeps, the dungeon must be cleared with three stars and the `RevengeBigboss` tutorial done, or the sweep buttons are probably not active. With 10 tickets and 50 AP, VIP 0 must show `12_TenSweepButton` as disabled. Setting `vipPoint` to 500 should be VIP 5, which allows it. The result popup must report 3,000 gold, and the account must gain exactly that. The ticket count and AP should both reach zero, so I'm checking that the whole batch is charged, not one sweep.

For the shops, I complete the two gamble tutorials first. Otherwise the shop opens on its summons tab instead of the item list. The story map button must give "Adventure Shop" with a Normal tab and item 521000211 at price 5. After cancelling and returning through the main tab, the advent map button must give "Advent Shop". These are two distinct titles, so I'm not checking a single shared popup.

For back navigation, I split the dump on `TopUserInfoView/01_APLabel`, which appears once per screen, and look at each screen after a back press. The first back must drop the helper list but keep the zoomed region's dungeon. The second must zoom out to the region. The third must land in the lobby with the story button.